After a mouse drag, the camera's smoothing glide sometimes never stops. The camera keeps creeping or overshoots instead of settling once the drag distance is used up. The smoothing should end reliably when the intended drag offset has been applied, so the camera comes to rest.

At present, each update checks whether m_CameraDragPositionDeltaAmount is nonzero. If it is, the update adds m_CameraDragPositionDelta to the camera's movement and subtracts that same step from the remaining amount. The loop only ends when the remainder is exactly Vector3.Zero. That works only if the total is an exact multiple of the step in floating point, which in practice it usually is not. Rounding leaves a tiny residue, or the remainder passes zero and goes negative, and the check never sees zero. The camera then keeps stepping forever.

Comparing vectors with a tolerance would be the obvious fix, but a fixed epsilon doesn't scale with the step size. Instead, after subtracting, I snap the remainder to zero once its length is under half the step's length. That ends the glide at the step closest to the target. The last step is applied whole, so the camera can be off by at most half a step. A test should check that any total amount, whether or not it divides evenly by the step, reaches zero within a bounded number of updates.